Asking the electronics manager for the electronic properties of a FoV setup should give a clear "none" instead of something misleading or an error, because a setup has no controller of its own. This answer should be pinned down by a test, so that callers can depend on it.

The FoV setup test connects a setup and checks that the controller is wired to the MrE2 and GenICam controllers and that `start.Setup.IsSetup` is true. It never checks what `start.ElectronicsManager.GetProperties` returns for the setup's own id with `FoVSetupModuleStart.FoVSetupType`. A setup only combines other devices and has no controller of its own, so the correct answer is null. Returning empty properties or throwing would suggest there is hardware to configure. I need to make the manager, and probably the setup type's registration, return null in this case. I will check how `GetProperties` resolves the type before I change it. The test asserts null right after the connection assertions and before the setup is disconnected.

In the `Blurred` helper, the loops over `image.Rows` and `image.Cols` read the Mat dimensions on every pass. I will loop to 96 and 128 instead, the same size used to create the image, so the bounds are plain constants.